The heart item ("item/Sprite (hart)4") can still be tapped when it should not respond. This happens on the game-over screen, on the success screen, and after a round restarts once the heart has already been used up and its sprite is hidden. Tapping it in these states can trigger its effect at the wrong time. The heart should react only while it is visible during normal play.

Right now the heart's BoxCollider is turned back on unconditionally in the routine that hides "Ready" and "Go" at the start of play. Nothing turns it off when the game-over panel appears (where "Nobutton" is shown and BackCollider is disabled) or when "success" is shown. So in both states the heart stays clickable. There is a second problem. Once the heart has been consumed, its UISprite is disabled, but the next round's start turns the collider back on anyway, so an invisible item becomes clickable again.

To fix this, I disable the heart's collider next to the existing BackCollider disabling in the game-over path and in the success path. At round start, I set collider.enabled to match the sprite's UISprite.enabled, instead of forcing it to true. That ties clickability to visibility without adding a separate flag that could drift out of sync with the sprite.

Tests should cover four things. The heart cannot be clicked during "Ready". Its collider is enabled once the choices appear. It cannot be clicked after game over. It stays unclickable after a later round restarts.